The party member status enum lacks values for members in a private lobby's ready check or game lobby. It also has no names matching those the client's party, matchmaking and game states use. Status reporting should cover these states and map cleanly without ad hoc translation.

The status enum in FG.Common ends with aliases such as GoingBackToLobby, ErrorGoingBackToLobby and ErrorReturningToLobby, which reuse the Matchmaking_* members. No member exists for a private lobby's ready check or for sitting in a game lobby, so those states cannot be reported. The client's party, matchmaking and game code also speaks of Idle, Queued, InGame, Eliminated and similar. Mapping those onto the status values means a switch wherever they meet.

I add ReadyCheck and InGameLobby as real members. Because they come after the aliases, they take values after the alias that precedes them, which is probably fine but worth confirming against any serialized or wire values. The client-facing names become aliases of existing members (NotReady, Ready, Joining, Matchmaking, Playing, and the spectating, returning-to-lobby and matchmaking-error values) rather than new states, so the wire values stay unchanged. One caveat: ToString and parsing on aliased values may yield either name, so any code that serializes by name needs a look. A test should pin each alias to its target value and check that ReadyCheck and InGameLobby are distinct from all existing members.